The column cache's shifted-reuse path is hard to read. It reads the result of the shifted-entry search through positional tuple members (Item1 through Item4), so anyone checking the slice arithmetic has to keep remembering which number is the shift and which are the start and end of the overlap. The comments explain the copy in terms of "from", "shift" and "to", but the code does not use those words. I want the code to say the same thing as the comments, with no change in behaviour, so future edits to this arithmetic are less likely to go wrong.

Right now the cache builds `source` from `FindShifted(key)`, or from `(null, 0, 0, 0)` when caching is disabled, and then reads its members by position. `Item1` is the candidate entry, and a null there means the columns are computed in full. `Item2` is the shift. `Item3` and `Item4` bound the overlap in destination columns. The min, max and RMS spans are copied from `Item3 + Item2` with length `Item4 - Item3` into the destination starting at `Item3`. Any head before `Item3` and any tail from `Item4` up to `columns` are then recomputed through `ComputeColumns`. The logic is correct, but it only makes sense if you map the positions by hand against the comment "the copy starts at from + shift in the candidate and writes at from".

I will give the tuple elements names: Entry, Shift, From and To. I will not unpack them into separate locals. Keeping one `source` value lets the ternary with the disabled-cache default stay as it is. With named elements, the three copy statements and the two fill-ins read directly against the comments. The conditional's type probably comes from `FindShifted`'s declared return type, because a tuple literal containing `null` has no type of its own. That means the names have to exist on that return type. I still need to check whether `FindShifted` already declares them, and add them there if it does not. Other callers that use `ItemN` on that result also need a look. Those reads would still compile, but they should be renamed as well so the code stays consistent.

Nothing about the edge cases changes. A negative shift still leaves `From > 0`, so the head is computed over `[0, From)`. Partial overlap at the end still leaves `To < columns`, so the tail starts at column `To` with the same start and scale as a full compute. The `Shifts` counter still goes up only when a candidate is found. This work sits alongside a matching cleanup in `MainViewModel`, where redundant `this.` qualifiers are dropped. That cleanup is purely stylistic.

Because behaviour should not change, the test to rely on (or add, if it is missing) checks that columns produced through the shift path are identical to a full `ComputeColumns` for positive shifts, negative shifts, and a shift with no overlap. It should also check that `Shifts` counts only the shift path and stays unchanged when `Enabled` is false.